When a plane cuts a polygon and one of the polygon's vertices lies exactly on the plane, the section polygon can end up with a duplicate point where the last crossing coincides with the first one. The section outline should not repeat a point like that, since the duplicate distorts the polygon that later steps build from it.

In the plane-crossing loop, each crossing point vi goes into polyGPoints, with a matching 0 pushed into polyGDis, only when it lies more than 0.00001 from the last point already collected. That stops back-to-back duplicates when a vertex sits on the plane and both of its edges report the same crossing. It misses the wrap-around case, though. If the on-plane vertex is reached again at the end of the walk, its crossing matches polyGPoints[0], not the previous point, so the same point gets appended a second time and the outline closes on a repeated vertex.

The fix I'm going for is to also compare vi against the first collected point, using the same 0.00001 tolerance, and skip it if it is that close. That covers the case without changing anything else. I could instead remove a trailing duplicate after the loop, but I would still have to drop its matching polyGDis entry to keep the two lists aligned, and checking up front avoids that. The comparison only runs when polyGPoints.Count > 0, so an empty list is still handled the same way as before. With a single point in the list, the first and last point are the same, so the extra check adds nothing.

One risk is a genuine point that lies within tolerance of the start in the middle of the walk. That would be dropped too, but at 0.00001 it is effectively the same point anyway. A test should cut a polygon through a vertex so that the vertex is both the first and the last crossing found. It should assert that the point appears only once and that polyGPoints and polyGDis have the same length.